The mail-sending code carries needless ceremony: the worker thread is created through an explicitly built delegate, and a throwaway local holds the message configuration only to read its fields once. I want it trimmed to the direct form so it is easier to read, without changing behaviour.

Right now the click handler builds a ThreadStart around SendMail and then passes that to the Thread constructor. The compiler can convert the method group itself, so `new Thread(SendMail)` produces the same delegate and the same thread, and the busy check on threadSending ahead of it is untouched. Later in SendMail, an IConfiguration local named iConfg is taken from oMsg.Configuration and used only to get Fields. I can read oMsg.Configuration.Fields directly and drop the local, which also removes the blank line and keeps the "Configuration 配置" comment next to the line it describes.

This is pure cleanup, so nothing new needs testing beyond confirming the program still builds and a send still sets the sendusing field and goes out. I should check whether IConfiguration or that interop namespace is referenced anywhere else before deciding whether a using directive becomes redundant.